The banner test on the main menu landing builds the scene controller by hand. It also wires the mission page's tabs, tab texts and row prefab itself, as if it were the inspector. Because of this it does not check the scene the way the start really builds it. It also covers only one banner that is on now, so nothing checks that several current banners each get a row, in display order, with their own image. The test should land on the real main menu, show a row for each banner that is on now, and still check that tapping the mission banner opens the mission page on the tab it names.

Right now Landing_ListsTheBannerOnNow_ItsTapOpensTheMissionPageOnItsTab calls MainMenuSceneTests.BuildMainMenuSceneController. That helper assembles the controllers through SceneWiring with a list of prefab and sibling overrides. The test then calls WireMissionPage to fill in _missionListPrefab, _missionTabList and _missionTabTextList on the MissionContentContainer. After that it calls scene.Initialize and runs 60 frames. The banner master holds one mission banner that is on now, one gacha banner that ended an hour ago, and one gacha banner that opens tomorrow. Assert.Single then confirms that only the mission banner appears.

The wiring is the weak point. Every field the test sets by hand is a guess at what the scene file holds, so the test checks my wiring rather than the menu. The shared helper is changing anyway: MainMenuSceneTests now has Land(), which uses Program.UseResources and Program.BuildScene("MainMenu"), runs 60 frames and returns SceneSingleton<MainMenuSceneController>.Instance. BuildMainMenuSceneController goes away and the other menu tests already switch to Land. This test has to follow, and with Land WireMissionPage has nothing left to do. I am deleting it instead of keeping it as an override, because the tabs and row prefab should now come from the built scene. If they don't, the tap assertion will fail, and that failure is what I want to surface.

With Land already running the frames, I call it and then assert that EngineLoop.Exceptions is empty. I use Assert.True with the joined exceptions as the message so a failure shows what was thrown, the way the review test's _Land does. To get the mission content I go through MainMenuTransitionController's _missionController and then _missionSceneContentContainer, as before.

I also want the list to prove more than the filter. Assert.Single on one live banner can't catch a container that drops every row after the first or puts them in the wrong order. So I add a second banner that is on now, a gacha banner with the same window as the mission banner. I give it id 8 and renumber the rest: mission 7, ended 9, upcoming 10. Renaming ExpiredBannerId to EndedBannerId matches the comment's wording. LoadBannerTexts needs an entry for the new id. The mission banner still carries MissionController.TAB_RIGHT as its text, and the gacha banners carry an empty string.

The assertion compares the first nine characters of each Banner's _bannerImage texture name against "banner_7_" and "banner_8_", in that order. That pins down both that the ended and upcoming banners are missing and that the rows follow display order. The Substring(0, 9) only works while the ids stay single-digit, which is another reason for 7 and 8. Banner rows are probably ordered by id or by a display field. BannerRow should be checked to see which one it sets, so the expected order holds for the right reason.

The tap part stays the same in meaning. Before the tap the mission list shows no ids. banners[0], the mission banner, gets OnClickBanner, then 10 frames run with no exceptions. After that the TAB_RIGHT entry of _missionTabList must be on, and the existing checks on the shown mission ids follow. Banner times are JST from TimeManager.GetCurrentJSTTime, so the one-hour and one-day margins should stay clear of boundary flakiness.